The Comun project carries many using directives that point to namespaces that no longer exist or are never used. These stale imports break the build or clutter the files. The project should compile cleanly again, and every file should import only what it actually uses.

This file in the Comun namespace imports several Modelo namespaces: Modelo.Entidades.Extensiones, Modelo.Proxys, the Modelo.Repositorio.* group (Agendas, Contactos, Documentos, Plantillas, Plantillas.Sustituciones, Proyectos), plus Sincronizador and Tweet. Probably none of these resolves any more, or nothing in the file uses them. A missing namespace stops compilation outright, so deleting them is the direct fix. Keeping them and restoring the referenced projects makes no sense when the code does not depend on them. I keep Modelo.Entidades, Modelo.Plantillas, Modelo.Auxiliar.Extensiones and the DevExpress and System imports.

The edge case is an extension method or type that only one of these namespaces brought into scope. The extensions namespace needs the closest look, because removing it can silently change overload resolution or leave calls unresolved. Elsewhere the same cleanup runs across the project. Some imports become using static, or are re-pointed, as with Comun.PlantillasAgenda and a fully qualified Modelo.Entidades.Operador. The check is that the whole solution builds with no unresolved names.